The browser manager has no tests that start from a clean slate. We need tests that install Chromium into an empty folder, repair a deleted part, and fail cleanly when the download host can't be reached. Each test must leave environment settings unchanged for the other tests.

The TestBrowser helper today only points Playwright at a shared browsers folder through UseBrowsersFolderAsync and makes sure a browser is installed there. That suits tests that just need a working browser. Install and repair tests need a folder that starts empty, though, and one test also points PLAYWRIGHT_DOWNLOAD_HOST at a closed loopback port. If those environment changes are left behind, they leak into every later test in the process. I want a disposable object that saves PLAYWRIGHT_DOWNLOAD_HOST and PLAYWRIGHT_BROWSERS_PATH when it is created, hands out a unique folder under the temp path, and on Dispose restores both variables (a saved null clears one) and deletes the folder.

The values are saved in the constructor, before UseBrowsersFolderAsync runs, so the earlier settings are what gets restored. The folder may never have been created, or may still be locked by a browser process. For that reason I catch IOException on delete and do not fail cleanup. It is probably worth checking later whether UnauthorizedAccessException can also arise here. The tests should pin down that the executable path lies under the temp folder and that the status reads uninstalled at the start.